Both k-means thresholders, in `im3light` and `mylib.im3`, keep a cluster's previous centre when no value falls into it. This fallback is to be backed out so both return to the plain mean update. The test that depends on the fallback has to go, while the bimodal checks stay.

Today each update step in both thresholders uses the same rule. In `mylib.im3`, `clu[cl]` becomes `cluVal[cl] / cluCount[cl]` only when the count is above zero, and otherwise keeps `cluPrev[cl]`. `im3light` does the same for `means` and `centers`, using `numberses`. The test `KmeansThresholdsSeparateTheLevelsAndSurviveAnEmptyCluster` relies on this. It feeds 50 values of 10 and 50 of 100 into three classes and expects the empty middle class to stay at its start centre of 55. That gives thresholds 32.5 and 77.5 and centres 10, 55, 100.

I am returning all three update sites to a straight `total / count`. Once that is done, the empty-cluster assertions no longer describe the code. So I remove that data set and its assertions, and rename the test to `KmeansThresholdsSeparateTheLevels`. The bimodal checks, with centres near 50 and 200 within 4, must still pass. One thing needs a separate look. With a zero count the division probably gives NaN, if these are float sums, and that NaN would carry into the error sum and the loop's end condition. Inputs where a class can end up empty therefore need a decision of their own.